The Chase component keeps the camera's orbit position around a planet in a private float named `a`. It is set in Chase_Planet and Camera_Reset, nudged by the A and D keys in Update, and read in LateUpdate. A one-letter name makes the script harder to read and maintain. The field should have a descriptive name that says it is the orbit angle. Camera behaviour must stay exactly the same.

Right now `a` is a private float in Chase. Chase_Planet and Camera_Reset both set it to 0. Update adds Time.deltaTime to it while D is held and subtracts it while A is held. LateUpdate, when chase is true, passes it through System.Math.Cos and System.Math.Sin to put the camera 15 units out from the planet in x and z, at height 10, looking at the planet. The comment already explains that `a` is an angle in radians. That is a sign the name itself should carry the meaning. I'm renaming it to `angle`.

This is a pure rename, and the field is private. Every use is inside this class, namely the two resets, the two key branches and the two trig calls, so nothing outside should need to change. I'll also update the LateUpdate comment so it refers to `angle` and not `a`. The orbit maths, the radius of 15, the height of 10 and the reset values all stay as they are. No behaviour should change, so the check is simple. Press A and D while chasing a planet, then reset. The camera should orbit and return to start just as it did before, and the script should compile with no leftover references to `a`.